When I cancel a new-project creation after its file has already been saved, I'm asked whether to delete that file. But I can't answer Yes, so the leftover file always stays on disk. I want Yes to actually delete it.

When creation is cancelled, the code either skips the check (empty `ProjectFilePath`) or asks through `Customization.Customizer.ShowMessageBox` with the formatted "MainForm.ConfirmDeleteFile" text. It goes on to delete the file when the path is empty or when the result equals `DialogResult.Yes`. The call passes only the message, so the box probably falls back to default buttons with no Yes. That makes the comparison never true, and the file is never removed. The fix is to pass `MessageBoxButtons.YesNo` with `MessageBoxIcon.Question`. I'm keeping the existing `Customizer` helper rather than switching to `System.Windows.Forms.MessageBox`, so the dialog keeps the program's own styling.

A test should save a file during the scripted creation, then cancel out. That means answering yes to the save, then cancelling the soils and the options. It should click the "Yes" button in the `MessageBoxForm`, stripping any "&" from the button text, and check that exactly that one box appeared and the temp file no longer exists. The scripted `SaveProjectAs` has to write a real file and set `ProjectFilePath` for this to work.